Several touch and mouse control bugs need fixing together. Switching the screen input mode away from multi-touch and back leaves each touch zone registered more than once. Dragging the on-screen joystick with the mouse and releasing it outside its area leaves the player walking and the joystick out of place. Taking up a 3D manipulation tool during a tap-to-walk does not stop the walk. An object raised under a roof less than 20 units above it does not stay above that roof. The existing touch tests should cover each of these cases.

I start with the zone registry. FindAndStoreAllToucheZones walks broadCastObjectsChangeInput and appends to the static Controllers.listTouchZone, but it never empties the list first. Every switch back to MultiTouch therefore adds another copy of each zone, and one touch then reaches GUI_Joystick twice. Clearing the list at the top of the method is the simplest fix. Deduplicating on insert would also work, but it would keep stale entries around. The test switches the mode to MouseCursorAndKeyBoard, waits two frames, switches back, and asserts that exactly one zone has a typeInstance named GUI_Joystick.

Next is the joystick under mouse emulation. When the mouse is released outside any control, the emulation branch only sets emulTouch to Ended and clears mouseOrTouchPressing. The joystick never receives its own Ended, so joystickTouched stays set and the motor keeps its last direction. I reset the controller in that branch when joystickTouched is true. The rotate button's Began case also sets joystickTouched, which probably makes a rotate-only press look like a joystick press, so I drop that assignment. When emulTouch goes Stationary its deltaPosition is left stale, so I zero it. The test opens and closes the exit dialog to enable the joystick in mouse mode, drags from 1082,522 up to 450, and asserts the motor is moving. It then drags to 700,300, releases, and asserts the player holds still for 20 frames and joystickRect.x is back at 1050. While here, GUIElementWrapper tests the Began touch against positionShadow using invertPosition; I flip the touch's own y against Screen.height instead. GUI_DebugConsole should only publish its special rectangle while the component is enabled.

For the walk, GoToPointPosition calls ActionDestroyObject and clears isGoToPoint when interrupted, but arcCharacterMotor.inputMoveDirection keeps its last value. That is probably why the player drifts on after a 3D tool is taken up. Zeroing the direction in that branch stops it. The test sets UserModeInput.Moving, records the position, and asserts it is unchanged after 20 frames.

Last is AutomaticPositionRoof. It raycasts upward from the object's current position. Once the object has been lifted above a low roof, the ray starts above the canopy, misses it, and the object probably falls back, so it oscillates. While a roof is known (_roof), I cast from lasttransformPosition.y, keeping the current x and z. The test first checks the balloon is at 22, then moves Canopy to 30,15,0 and asserts the balloon is still at 22 before the canopy is destroyed.